The Event Master data provider opens its database connection through the Marketview accessor, yet every statement it runs targets tables in the common database (Event_Master and its audit trail). In setups where Marketview and the common database sit apart, searches, existence checks, inserts, updates, deletes and audit writes go through the wrong connection and may fail or land in the wrong place. The provider should connect to the common database it actually queries. When a step inside one of its transactions fails, the database should be left as it was, not half-written.

Today every method in this provider gets its accessor with GetAccessor(DBN.Marketview): the search, the existence check, the save routine and the audit-trail helper. The SQL itself is always qualified with PELRORIO_DBN.Instance().CommonDBName, as in the Event_Master search and the MAX(Event_Id)+1 lookup. So the connection and the table prefix disagree. That only works when the Marketview connection happens to reach the common database. Other providers share the same mismatch: the entity value-day provider uses DBN.Common, the template master uses DBN.ITERM, and the source system monitor uses DBN.MASTERSETUP and DBN.COMMON. The fix is broader than this one file.

I want the accessor to come from the common database name, so connection and qualifier point at the same place. One option is to leave the accessor alone and strip the CommonDBName prefix from the SQL. I reject that. The three-part names are spread through every query and the audit helper, and changing them would be a larger, riskier edit. Switching the single GetAccessor argument keeps the SQL untouched. I use DBN.CommonDBName in each method, including the audit helper, which builds its own accessor instead of reusing the shared one. The sibling providers get the same value, so every common-table provider resolves its connection the same way.

The second half is the transaction error mode. Every BeginTransaction and CommitTransaction here passes OnErrorAction.Throw. The save routine opens a transaction, takes the next id, inserts, then writes the audit row. If a step fails under Throw, the open transaction is probably left for the caller to clean up, which the catch path may not do. Passing OnErrorAction.RollBack to both the begin and commit calls should make the accessor undo the work itself on failure. I make that change in the existence check, the insert, the per-row update loop and the per-row delete loop, and the sibling providers change their begin and commit calls the same way.

Some edge cases in these flows need a look, though I am not reshaping them now. The insert commits only when the audit call returns true, so a false result may leave a transaction open. The update loop can commit after the audit call and again after the update for one begin. The delete loop commits after a successful audit and then commits again after the delete. Whether the accessor tolerates a second commit, and how RollBack behaves in that case, still needs checking in its implementation. Changing only the error mode should not alter the normal success path.

Beyond the providers shown, I have to confirm that DBN exposes CommonDBName and that it maps to the same database as PELRORIO_DBN.Instance().CommonDBName. Connection configuration that keyed on the old names (Marketview, ITERM, MASTERSETUP, COMMON) may need an entry under the common name. In a couple of sibling files, usings that are no longer needed (an EntityCommon contracts namespace and an NDLib Common namespace) can be dropped while I am there.

A test should pin down that each Event Master operation runs against the common database. With separate Marketview and common connections configured, the search should return rows and the insert should land in the common Event_Master. A test should also force a failure between the insert and the audit write, then check that no Event_Master row remains and no transaction is left open. Finally, a search term containing a quote should still be escaped and behave as before.